The fill-colour properties on the background's interior object are being renamed from Color1/Color2 to Col1/Col2. Code that reads the legend fill, including the legend ordering dialog, still uses the old names and has to follow the rename so the project builds.

In SetOrderLegende, the legend list is filled by taking each legend's fill colour from Leg.mLeg.Back.Interieur.Color1 and using it as the ListViewItem's BackColor. The selection refresh further down does the same thing for each selected item. Once the interior's colour properties are renamed, both of these reads point at a member that no longer exists, so this dialog has to be updated together with everything else that touches Interieur.

The fix is a plain substitution of Col1 for Color1 at both places. The logic stays the same: same legend, same colour, same item. Bord keeps its Color1 name in the other callers, so only Interieur references should change. I could add a compatibility alias, but that would leave two names for one colour. A full rebuild is the check here, because any Interieur.Color1 or Color2 left elsewhere will fail to compile. Apart from that, the only thing to confirm is that rows still show their legend colours.